When a building application fee payment is refunded through billing, the receipt gives no way to tell which billing refund transactions were made or when they happened. Staff and applicants need to see each refund transaction's number and date/time on the receipt, since one refund can span several billing transactions. Without them, the receipt cannot be traced back to the billing records.

Today the receipt page has no way to fill in refund transaction details. What I have is a comma-separated string of billing refund keys, not loaded transactions. Each key has to be turned into a Welririx.Billing.IDepositTransaction through ServerApplication.NewComponent under the current user. Then I set DepositTransactionNumber and call Load before I can read DepositTransactionNumber and TransactionDateTime. I'm putting this in a private helper that takes the key string. It joins the numbers and the date/times with ", " and writes them to the lbTransNo and lbTransDateTime labels through SetControlValue. Keeping it separate lets whatever builds the receipt call it with the keys it already holds. Where it gets called from still needs a look.

On edge cases, I skip empty pieces, which covers a trailing comma or an empty input. I skip any key whose component can't be created or whose Load doesn't return IsSuccess, so one bad key still leaves the others shown. A non-numeric piece would still throw in Convert.ToInt64. A test should check that two valid keys give matching comma-joined number and date lists, and that a key which fails to load is left out of both.